The bot pathfinding step-cost code stores the height difference in a variable whose name reads as a descent, yet a positive value means the bot is climbing. The name should match what the value means, so the cost rule is not misread or wrongly "fixed" later.

In the neighbour loop, the code computes `found - iy` and stores it as `drop`. The cost then adds 0.5 per level changed through `Mathf.Abs(drop)`, plus another 0.5 when `drop > 0`. The comment above says the extra 0.5 is for climbing, and its examples (one level up costs 2, three down costs 2.5) only work if a positive value means going up. So the arithmetic is right and only the name is backwards. Someone reading `drop > 0` could think descents are penalised and "correct" the sign, which would flip the rule.

I am renaming the variable to `rise` in its declaration and both uses. Flipping the sign to fit the old name would mean editing the expression and the condition for no benefit. This is a local variable, so nothing outside the loop changes, and costs stay exactly the same. A test could pin that one level up costs 2 and three levels down cost 2.5 on top of the parent's cost.